Clicking the custom action button in the document preview ribbon can crash or abort without feedback when the action throws, for example when copying the file for preview fails. Any such error should instead be shown to the user in a message box, and the app should stay running.

The custom button's click handler reads the CustomButtonInfo from e.Item.Tag and calls its Method with the FileName, with nothing around the call. One path that can end up here throws a FileNotFoundException with a Polish message when copying the file for preview in the default program fails. The comment next to that throw already admits that nothing in the click handler catches it, so the exception escapes the ribbon event. What happens after that is probably an unhandled-exception dialog or a shutdown.

I wrap the Tag cast and the call to Method in a try/catch. Inside the handler I get IMessageBoxControllerSingleton from DependencyInjectionController and pass any Exception to ShowException. That reuses the app's existing way of reporting errors rather than adding a MessageBox call here. It also covers a null Tag, even though the comment says the group is only visible when a custom action is set. The throwing code keeps its exception, and I only update its comment. A test should check that an action that throws leads to a ShowException call and does not propagate.